The backup tool's delete-following code goes through a one-line wrapper, TrashPath, whose only job is to call SideCopy with the ".backup_trash" folder. It adds indirection and hides where trashed items actually go. Remove it so the trash destination is visible where deletions happen, with behaviour unchanged.

When the client follows a server-side delete, it moves the item instead of deleting it. A directory goes through Directory.Move after state.RemovePrefix. A file goes through File.Move after its last-write-time check against `when + 2` and after state.Remove. Both moves get their destination from TrashPath(full). TrashPath does nothing but return SideCopy(full, ".backup_trash"). SideCopy already takes the folder name as a parameter, so the wrapper adds nothing. It also makes the reader jump to see which side folder is used, even though the log line right after names ".backup_trash" directly.

I will inline SideCopy(full, ".backup_trash") at both move sites and delete TrashPath. The alternative would be to keep the wrapper and route other side-copy callers through similar helpers, which only multiplies trivial methods. Behaviour stays identical: same destination, same guards, same logging and catch. I still need to search the project for any other caller of TrashPath before removing it. A test should confirm that a followed deletion of a file and of a directory both end up under .backup_trash as before.